Chart data points misbehave in several ways. Updating an existing point through UpdatePoint has no effect on the stored data. Line series whose data points carry only a row number and value, with no explicit coordinate, are plotted from an empty point. Data point labels ignore the chart's value format. A label's background box and its text do not line up when an alignment or offset is set. Updating points, plotting line series and showing readable, correctly placed labels should all work.

UpdatePoint fetches a DataPoint with Search(column,row), and the condition is backwards: it only assigns Point when the result is empty, so a real match goes to the else branch. Assigning to dp.Point and writing it back into datapointItems by index only makes sense if DataPoint is a value type, so changing the local copy alone is probably why updates are lost. I will flip the test to !dp.IsEmpty, look up the position with datapointItems.LastIndexOf(dp), assign the point and store dp back at that index. Because dp came from Search, the lookup should succeed. If two entries are equal, replacing the last one gives the same result. In the 2D line drawing, ConvertPoint always reads dtp.Point.X and Y. A point built from a row and a value has an empty Point, so I will fall back to RowNumber and Value when dtp.Point.IsEmpty.

For labels, the caller passes dtp.ToString() to DrawDataPointWithBackgroud, so the format that is already in scope there never reaches the text. I will call ToString(format) instead. Inside DrawDataPointWithBackgroud, pt is overwritten with the result of DataPointAlignment and then given to GetDataPointAlignmentBound. That method also takes the offsets and alignment, so the box is probably shifted twice. Meanwhile the text goes through plot3D.DrawString3D at the raw 3D point and ignores alignment entirely.

I will keep pt unaligned for the bound, put the aligned result in a separate p, and draw the text with g.DrawString at p using a SolidBrush in the fore colour, which I dispose afterwards. Tests should check four things: a point changed with UpdatePoint is still changed afterwards, line series without coordinates plot at row and value, label text follows the format, and the label text sits inside its background rectangle for each alignment.